Several device classes in SmartCardLib implement their stub and pass-through overrides with a throwaway local that is assigned and then returned on the next line. In this class that covers TestConnection, ReadBlock, WriteBlock, ProgramSectorKeys, ReadAIDSfromMAD and ProgramAIDToMAD. The local adds noise, and its name changes from class to class, which hides how trivial these methods are. The cleanup should return the value directly and keep every return value exactly as it is today. The same tidy-up applies across the sibling device classes so they read alike.

Right now TestConnection declares an int rv set to FARGO_OK and returns it. ReadBlock, WriteBlock, ProgramSectorKeys, ReadAIDSfromMAD and ProgramAIDToMAD each declare rv as ERR_FARGO_INVALID_OPERATION and return it. Nothing reads or changes rv between the assignment and the return, so it carries no meaning. It only makes unsupported operations look like they might do work. The sibling classes repeat the pattern under the names err, fargoStatus, result, retVal and status, and some of those wrap real calls such as WriteMifareKeys, ReadMifareAIDS, deWriteBlock or WriteBlock.

I'll return the constant directly in each method. I'm choosing that over a shared helper or one standard local name, because any named local here is redundant. Each method keeps its signature and override, so callers are unaffected. The ref parameters data and numNibbles in ReadBlock are still never assigned, which matches today. ReadFile and the other methods after ProgramAIDToMAD are outside this step. In the other classes I'll apply the same inlining, including methods that return "" and direct call results. The one thing to check there is that no local was used after its assignment, which holds for every spot I'm touching.

A test should pin down that TestConnection still returns FARGO_OK. It should also check that the five unsupported block, key and MAD operations still return ERR_FARGO_INVALID_OPERATION for arbitrary arguments. These are pure constant returns, so a build plus those assertions should be enough.